The cached stream-sizes field in the SSPI context class carries a trailing underscore, unlike the other private fields such as packageNo. It should follow the same naming convention so the class reads consistently. Behaviour must not change.

The class keeps a private SecPkgContext_StreamSizes field named streamSizes_. A property getter lazily fills it. When cbHeader is zero, it calls the query-attributes routine with SECPKG_ATTR_STREAM_SIZES, passing the field by ref. It raises QueryAttributesFailed through SspiError.SetSspiErrorIf if the return code is not OK, and then returns the cached struct. The trailing underscore is the only field here with that style, while packageNo and the rest use plain camelCase. I want the name to match.

I'll rename the field to streamSizes and update every reference in the getter: the zero-header check, the ref argument and the return. Other uses in the file probably exist and still need a look, because any that are missed will fail to compile. The compiler will catch them. The new name may clash with a local or parameter called streamSizes somewhere in the class, which would silently shadow the field, so that needs checking too. The cache-on-first-use logic stays the same. Existing tests covering encrypt and decrypt paths should still pass, and no new test is needed.